The position setters on BaseWidget (x, y, width, height) build the proposed rectangle in a local named `value2`. That name says nothing about what it holds, and next to the setter's own `value` it is easy to misread. Please give it a name that makes clear it is the widget's new position, so the setters read plainly. Behaviour must stay exactly the same.

Each of the four setters on BaseWidget does the same thing. It builds a Rect from the current prcPosition, with the one coordinate being set replaced by `value`. It passes that Rect to SendEvent. Only then does it write `value` into the matching field of prcPosition. The local that holds the Rect is called `value2`, which reads like a second setter argument rather than the rectangle the widget is about to take. I'll rename it to `newPosition` in all four setters, because that says what it is: the widget's position once the change applies. I'm only renaming a local. The Rect construction, the call to SendEvent, and the order (event first, then the field write) all stay as they are.

I'll use the same name in every setter so the four stay parallel and easy to compare. I'm not pulling them into a shared helper, since that would be more than a naming cleanup. The local is scoped to each setter, so nothing outside this file can depend on it. Existing tests on position events should pass without change. If a test is added, it should check that SendEvent receives the new rectangle while prcPosition still holds the old values.